The shared text-styling member used by the PDF renderers is spelled `StringApperance`. It is a misspelling of "Appearance", and every renderer that sets a font or brush or draws text uses it. The typo makes the code harder to search and read. Please rename it to the correct spelling everywhere it is used. Rendered output must stay exactly the same.

The PDF renderers all share one appearance object, currently called `StringApperance`. They set its `Font` and `Brush`, then pass it to `DrawString`, `DrawStringIfNotNullOrWhiteSpace` and `DrawContentAndWrapIfNeeded` together with `StringLayout`. In this file, `AddFirstColumn` assigns the passed font and draws the wrapped first column. The next column method draws right-aligned content with whatever font is already set. In both, the row height comes from the wrapped line count times `LineHeight`. The only problem is the name. I want a straight rename to `StringAppearance` and no behaviour change. An obsolete alias for the old name would keep the typo in circulation, so I won't add one.

The rename has to land in the declaration, which is probably in a shared base class, and in every renderer that uses it: the footer and pagination code, the bill-of-delivery header, the supplier header and this column code. Otherwise the build breaks. I still need to check whether anything outside these renderers, such as tests or reflection, uses the old name. No new test is needed beyond the build compiling and existing PDF output staying byte-identical.